Heating away blocks has two problems. If the first block removed in a chunk is one of its ground blocks, the heat ray seems to work, but the game still treats the cell as solid. The player cannot place a block back into the hole. Also, when an axel, wheel or seat is heated away, its block is removed but its visible object stays in the world as an orphan. Removing a block should leave its cell truly empty and take the block's object with it. The placement test should also cover both cases.

When a block is set to air, the world first stores the air block in `blocks[pos]` and then calls `chunkManager.removeBlockAt`. The first removal in a chunk copies that chunk's ground blocks into `blocks`, so it overwrites the air entry I just wrote. The ground block then stays in the dictionary and `getSolidBlock` still reports it. The fix is to do the removal first and write the air entry afterwards. I'll leave a comment on that call so the order is not swapped back later.

The lingering part object has a different cause. The world instantiates the prefab for an axel, wheel or seat but keeps no reference to it, so nothing can destroy it when the block goes away. I'll keep a map from block to instantiated object and fill it wherever the prefab is created. In the air branch, when there was an old block and it has an entry in the map, I remove the entry and destroy the object. I could search the chunk's children for a matching object at that position instead, but the holder can be an entry sphere's parent rather than the chunk, so a direct map is more reliable. Blocks without objects simply have no entry.

The existing test placed its cube in the cell above the ground it looked at, so it never removed a ground block and never hit the ordering bug. I'll change it to aim at the ground block itself, so that block is the first removal in its chunk. The test heats it away, asserts that the aim cell now equals that cell, and places the cube there. The hold-press-until-gone-release sequence is now needed several times, so I'll move it into a small helper. Slot 2 stays the cube, because slot 1 is the terraform tool, which sculpts rather than heats.

Finally, the test taps slot 6 to place an axel in the same cell and checks that its type is axel. It asserts exactly one `BlockObj` under the chunk, heats the axel away, and asserts there are none left. The test should still end with no engine errors.